The Command code still imports the old Zenrevex namespaces, and most of them no longer resolve now that the shared library is published as Lemonade. The project should build against Lemonade. Imports for namespaces no library declares should not break the build.

Today this command file imports Zenrevex.Geometry, Zenrevex.Geometry.Segment, Zenrevex.Mathmatics, Zenrevex.CollectionHelper and Zenrevex.Utility, alongside GuiLabs.Undo and ZenbeNex.Controller. The shared library's namespaces are now under Lemonade. Of the old names, only Mathmatics has a Lemonade counterpart that something declares. Geometry, Geometry.Segment, CollectionHelper and Utility have none, so a straight rename would leave using directives that fail to compile. I map Mathmatics to Lemonade.Mathmatics and add the root Lemonade namespace, which this file probably needs for types that used to live under a removed sub-namespace. The ones with no home I keep as comments that state the reason, so anyone who hits a missing type knows where it used to come from. I don't delete them outright, which would hide that.

The same treatment applies across the other files that reference Zenrevex. That includes the fully qualified Zenrevex.Mathmatics.Geometry.IntersectionAlgorithm call in one kernel file. It is renamed to Lemonade, but its namespace is one of those nothing declares, so it still needs a look. The real test is a full build. Any type from the commented-out namespaces that this file still uses will surface as an unresolved symbol and needs a look.